Command classes declare their required access right using old or inconsistently named AccessKind values, such as ChangeableState, ComplexRead, Modify, Update, Execute, BROWSE, WRITE and READ. The AccessKind set has been renamed and consolidated, so these commands must declare the new names or they won't resolve.

The ModelActionCommandsDeriveBlockCommand currently declares CommandRequiredAccessRight with Kind set to AccessKind.ChangeableState. It is a generic command for ModelActivityElement that creates a Block. AccessKind in Ixtevo.RiaFramework.RiaAccessScopes is moving to a consistent vocabulary: Read, Write, List and ChangeState. The old member here has a direct counterpart, so I map ChangeableState to ChangeState. The meaning stays the same and only the name changes. The other attributes (CommandPosition, GenericeCommandForEntityType, CommandCreatingTypes) stay as they are.

Elsewhere the mapping is not always a rename. ComplexRead becomes Read. Modify and Update both become Write. BROWSE becomes List. The uppercase WRITE and READ become Write and Read. Execute on the derive-test-case commands becomes Read. Each of those is a decision about that command's right, and I make it per file rather than as a blind search and replace. Any place that compares AccessKind values, or persists them by name, probably still needs a look. A test should check that this command still reports ChangeState and that it stays hidden for users without that right.